When a helicopter wreck lands, a hard hit on a breakable part such as the skid should break that part, and a part that cannot break, such as the cabin, should stay whole. The part's break behaviour should respond to the hit even when the helicopter's body, not the part itself, is the one told about the collision. The aircraft test should describe this.

The aircraft test drops the wreck by calling Host.Collide on the skid's collider and then the cabin's, each against a ground BoxCollider at a downward speed of 10. Its comment says only that a hard hit breaks the skid, which can break, and that the cabin cannot, as if the skid heard the hit itself. That is probably not how the engine routes it. Collision callbacks most likely reach the object that owns the rigidbody, which is the helicopter's body, and not the child collider. So the body has to notice which collider was struck and pass the hit on to that part's break logic. I want the comment to say that plainly.

The calls and assertions in the test stay as they are; only the comment changes. The work that does the passing on lives in other code that I still need to look at. The test should pin down that the skid, which can break, ends up broken after its hit. It should also pin down that the cabin takes the same hit and stays whole, because it cannot break.